The map device loader keeps the rows of map device data in a local variable whose name begins with "iary", which reads like an array of integers. The data is actually an array of strings: each entry is one row of two-character cell codes, read from the top of the stage. Anyone scanning or editing this long method has to work out the real type before trusting the name. The variable should be renamed to say plainly that it holds the string rows. Map loading must behave exactly as it does now.

The loader asks MapDeviceData.strMapDeviceData for the stage's rows, using aintMapNo and aintMapDeviceRnd. It stores the result in a string array called iaryMapDevice. From there it walks the rows by y and steps through each row two characters at a time by x, stopping at the "Qx" end mark. It switches on each two-character code, and falls back to a switch on the first character for any unlisted code. The "iary" prefix suggests an integer array, but every use of the variable inside the row loop calls Substring on a row. Even the step branch has to run int.Parse on the pair to get a number. The name misleads the reader in a method that runs for hundreds of lines.

I plan to rename the variable to strRows. The "str" prefix follows the method it comes from, strMapDeviceData, and "Rows" matches how the comments already describe the data: row 0 is the top of the stage, and the row count sets the height that is read. I could also pull the repeated two-character Substring into its own local inside the loop. That would change the structure of the scan, and I want this to be a rename only, with no behaviour to check.

Six places use the variable: the declaration, the outer loop bound, the inner loop condition, the outer switch on the two-character code, and the inner switch on the first character. The int.Parse call in the step case is the sixth. Every one has to change together. The variable is local, so nothing outside the method should be affected, though a quick search for the old name is worth doing. The inner loop condition calls Substring before it checks the length. That ordering is a separate issue and deserves its own look, so the rename does not touch it.

Because nothing but the name changes, a test only needs to confirm the loaded result is unchanged. For a given map number and random index, the devices created should match before and after the rename: the counts of steps, enemy generators, needles and iron balls, and each device's position and value. A stage that contains step codes such as "25" is worth including, because it exercises the first-character fallback and the int.Parse path.